When scan samples are split into frames, the data often begins with samples that are not InCV, before any frame has started. These leading samples are not handled properly today. They should simply be ignored, so that splitting works whatever the first sample is.

The loop starts a new frame only at an InCV sample when lastBolt is -1 or its RotationCnt differs from the last frame's. Any other sample is meant to go into the current frame. But until the first such InCV sample arrives, curFrame is still null. The bolt-averaging code that follows probably dereferences curFrame, so a leading non-InCV sample likely throws or corrupts the averaging state. I'll fix this by skipping the sample when curFrame is null, and I'll update the comment to say non-InCV samples join the current frame only if there is one.

I could instead open a frame on the very first sample whatever its InCV state. I reject that because the frame would have no real rotation boundary and would hold a partial revolution.

Edge cases: input with no InCV samples yields no frames, and lastBolt stays -1 until a frame opens.

I'll also drop the using for LANROTEC.Thick.Blowing.Model, which looks unused here, though I need to confirm it still builds.

A test should feed leading non-InCV samples followed by InCV ones, and check that the first frame starts at the first InCV sample. It should also check that all-non-InCV input yields no frames.